The gameplay scripts (player turning, weapon ammo and upgrade loading, propack status, outfit selection, server label) no longer reliably reach the UI's saved-data manager through the bare `DataManager` name. They should unambiguously read the player's saved settings and profile so that look sensitivity and related behaviour keep working.

Right now the horizontal turn in PlayerRotation takes `CnHorizontal1`, multiplies it by `DataManager.Instance.Gamedata.gameSettings.mouseSensitivity`, `Constants.InputScaleFactor`, delta time and `rotationMultiplier`, then applies it as yaw. The bare `DataManager` name probably no longer resolves cleanly: another type of that name is likely visible from the gameplay code, so the reference is ambiguous or binds to the wrong class. The one I mean is the saved-data singleton in `torrelio.ui.mazemilitia`. I could add a using directive for that namespace, but that would pull every other type in it into scope and risk new clashes. A file-level alias would also work, but it has to be repeated in every file and reads less plainly at the call site. Fully qualifying each use is explicit and touches only those lines.

The same change applies wherever gameplay code reads Gamedata: the late-update rotation variant, the region and server label, the equipped outfit lookup, weapon upgrade levels, ammo counts and kill counts, and the propack flags. The expression itself is unchanged, so the math and the missing null guard on `Instance` here stay as they are. The new vertical-look script does guard against a null instance. A check should confirm that the project compiles and that yaw speed still follows the saved sensitivity.